Tidy the comments in the KirovAirship binding class. A stray header comment just repeats the class name. The note in the static constructor explains method lookup by talking about which files do or don't carry tokens, and that only confuses readers. Make the comments short and accurate.

In KirovAirship there is a comment above the class declaration that only restates "KirovAirship", so it tells a reader nothing. The static constructor sets up the class pointer, runs il2cpp_runtime_class_init and then resolves method pointers such as PlayMachineSound through IL2CPP.GetIl2CppMethod by name and return type. The comment above that setup says no file gives the tokens of the virtuals. That reasoning is about where tokens come from, not about what the code does, and it may not hold in every build.

I'll drop the redundant header and reword the constructor note to state only the fact: the methods are looked up by name and signature. This touches comments only, so behavior does not change and there is nothing new to test. Other generated binding files probably carry the same wording and should get a look so the comments stay consistent.